Several identifiers in the kart code are misspelled: the AI controller's activation flag is `isActiving`, the HUD method is `ShowVelority`, and the player's slow-down flag is `isDeccelerate`. These make the code harder to read and search. They should be given correct spellings with no change in behavior.

In AIController, `isActiving` guards `ReActive` so that `GamePlaying` subscribes to `GameManager.PlayingEvent` only once. `GamePlaying` also checks the flag before translating the kart forward. The name is a misspelling and reads as ungrammatical, so I am renaming it to `isActivated`, which matches its meaning: it is set once and never cleared in these methods. The flag is private, so the rename only touches its declaration and the two methods that use it. I'll leave `ReActive` and `isOperating` alone, because renaming those reaches outside this spelling pass.

The related fixes go in the same pass. `ShowVelority` becomes `ShowVelocity`, and its caller in the player's update changes with it. The player's private `isDeccelerate` becomes `isDecelerate` at every read and write. Any remaining callers of `ShowVelority` elsewhere still need checking, including references from scene or inspector wiring. The `velorityText` field is probably serialized, so I'm not renaming it here. Nothing's behavior should change, so a clean compile plus a quick play check that AI karts still move and the speed readout still updates is enough.